In the destination test handler, the local copy of the caller's parameters is named "parameters2", which says nothing about what it holds. Anyone reading the method has to trace it to see that it is the dictionary passed to the destination test run. Give it a descriptive name, with behaviour left exactly as it is.

The method copies the incoming parameters into a new dictionary, or starts an empty one when parameters is null, so adding "path" never touches the caller's dictionary. If the copy has no "path" key, it fills one in from dstInfo.JobDestinationSettings.Path. It then passes the copy to destination.Test.Run along with job.JobContext, inside a using block around CreateDestination. The only issue is the name "parameters2". It reads like a numbered duplicate and hides that this is the set of arguments for the test run.

I'm renaming it to testParameters everywhere it appears: the declaration, the ContainsKey check, the path assignment and the Run call. I'm not renaming the parameters argument itself, because that would touch the method signature and possibly callers. This is a pure rename, so the null handling, the rule that the caller's "path" wins, and the dependency on JobDestinationSettings when "path" is missing all stay as they are. Existing tests of the fallback path should pass unchanged, and no new test is needed.